In the live-result code that reads achievement reward entries, the loop variable is called `storyData`, and a comment has to explain that it is really an achievement reward. The misleading name makes the loop harder to read and maintain. The wanted outcome is that the code names the entry for what it is.

The loop walks `list` and takes each element as a JsonData called `storyData`. It then reads `achievement_type` and `achievement_rank` from it into an `AchievementRewardData`. The name points at stories, so a comment was added to warn readers. That comment is a sign the name itself should change. Renaming the local to `achievementReward` makes the comment unnecessary, so I can drop it rather than keep a note that no longer says anything.

This is a rename of a local variable only. The `achievement_type` and `achievement_rank` keys stay the same, as do the ObscuredInt casts and the MAX_SCORE comparison that follows. The scope is the loop body, so nothing outside this file depends on the name. I still need to check the rest of the loop below the lines I'm editing for other uses of `storyData` so none are missed. Behaviour doesn't change, so no new test is needed. Existing coverage of parsing achievement rewards, if there is any, should still pass.